In the signing branch, the code that opens the crypto session and activates the user's signing certificate uses local variable names borrowed from the decryption path (decCryptEnv, decUri). This misleads anyone reading or debugging signing, since it looks like decryption settings are involved. The names should describe the signing purpose, with no change in behaviour.

In the signing block, when a new session is needed, the code extracts a CryptEnvironment from caUrls, crlUrls and acName, logs "(Session) Open sign session", and passes the result to cryptService.OpenSession. It stores the value in decCryptEnv. Later it builds a Uri from paramSignCert["usercerturi"] for ActivateUserCertificate and calls it decUri. Both names probably came from a copy of the decryption path. Nothing is wrong at runtime, but while tracing signing it reads as if the decryption environment or certificate were being used.

I'm renaming them to signCryptEnv and signUri and changing nothing else. The values, the calls, and the false argument to ActivateUserCertificate stay the same. I'll check that neither name is already taken in the enclosing scope, or in any other branch sharing that scope, since C# will not compile a duplicate. In the same spirit I'm renaming the SignData parameter in the interface to pUseAttrSign. Its implementations and callers still need checking to confirm the flag's meaning matches that name. No test should change: signing must behave exactly as before.